The module tests cover logging and other framework pieces, but three runtime behaviours that game code relies on have no checks. First, update handles: ids, a handle removing itself or a later handle mid-run, and pausing while delayed messages still arrive. Second, object pools: reuse of idle instances, the idle capacity, and expiry. Third, the UI manager when a form cannot be opened. I want tests that pin these down, so that a change to the update loop, the pool or the UI manager cannot quietly break callers that depend on them.

The update loop, the pool module and the UI manager are all in use, but nothing in the module tests exercises them. That means a regression would only show up in a running game. Everything I need already exists: `UpdateManager.AddHandle`, `AddLateHandle`, `RemoveHandleById` and `SetPauseState`; `MsgDispatcher.SendMessageDelay`; `NormalPool` with `CreateObjectPool`, `Spawn`, `UnSpawn` and `DestroyObjectPool`; and `UIManager.OpenUIForm`. So this is test work, driven by `Engine.PlayFrame` / `PlayFrames`, and no production code changes.

For the update handles, the risky case is a handle that removes itself and a later handle while the list is being walked. I register `first`, which removes both itself and `second`, then register `second`, then a late handle. I assert that ids start from at least 1 and increase. Zero should mean "no handle", which matches how the UI test below treats 0. I pause, queue a delayed message and play one frame. I expect only the message to arrive, because pause should stop handles but not message delivery. Then I unpause and play two frames. The exact order I expect is "message", "first", "late", "late". That says `second` never runs, `first` runs once, and the late handle runs every unpaused frame. I clean up the late handle and the listener so other tests are not affected.

For the pool, I create it with `CreateObjectPool("test", 1, 10, parent)`. Judging by the assertions, the second argument is probably the idle capacity and the third the expiry. An unspawned object should be deactivated and handed back by the next `Spawn`. A second spawn while it is out must be a new instance. An unknown path should give null rather than throw. When both objects come back, the one beyond the capacity of 1 should be destroyed by the pool module's tick, while the kept one stays alive until the expiry passes. I play 5 frames, check `a` is alive and `b` is gone, then play 6 more and check `a` is gone. `DestroyObjectPool` should also release an instance that is still spawned. I call `GetSystemModule<ObjectPoolManager>` first so the manager exists and ticks. I also write a fake prefab in editor-asset mode so loading works without bundles.

For the UI, opening a missing asset, or opening into `UIGroupType.None`, should return 0 and leave no form registered. `CloseUIForm(0)` and `BackUIForm` with nothing open must simply do nothing; the test fails if either throws.

The edge cases worth watching are frame-count boundaries on expiry. It is probably strictly-greater-than, so I put the checks at 5 and at 11 total frames rather than exactly 10. I also need to rely on Unity's destroyed-object truthiness for `a`, `b` and `c`.